The live ("super") translation window has several rough edges. Closing it mid-session leaves capture and recognition running. The session's state flag is never cleared when a session stops. A server-side stop can try to close the window from a background thread. Recorded audio is forwarded in a fixed-size block instead of the amount actually captured. The usage charge is taken before the recognizer is fully set up, so a setup failure still costs the user. Sessions should end cleanly, audio should be forwarded accurately, and a charge should only follow a successful start.

The window's Closed handler currently only unsubscribes from the event bus, so an active session keeps running after the window is gone. I will have it call StopSuperTranslate when IsStart is true. That is only reliable if StopSuperTranslate itself clears IsStart, which it does not do today, so I will set IsStart to false at the top of that method. Doing it first also stops a second stop request from running the teardown again. In the response branch that stops the session and closes the window, Close() is probably not running on the UI thread, so I will wrap it in this.Dispatcher.Invoke.

The DataAvailable handler always allocates and copies blockSize (2000) bytes. When a callback delivers fewer bytes, the stream gets stale or zero data. When a.Buffer is shorter than that, BlockCopy throws. I will size and copy by a.BytesRecorded. The charge call, Deduction(1), currently sits right after InitSuperTranslate is called from the token-fetch path. I will move it to the end of the setup try block, after capture and the Recognized handler are wired, so an exception during setup skips it. I will not change what Deduction does. I still need to confirm that the caller of the setup routine can await it, or at least that an exception after this point is handled the same way as before.

In the history code for the isLast case, LeftTranslationId is incremented after the first insert, but RightTranslationId is only incremented after the second. I will increment both before either InsertData call, so the counters are consistent while the awaited inserts run. Tests should cover a few things: closing the window mid-session stops capture and leaves IsStart false; short audio callbacks forward exactly BytesRecorded bytes; a setup failure results in no Deduction call; and the server-side stop path closes the window without a cross-thread exception.